Under Mono, menus and tool windows keep acting on the wrong fractal window. This happens after the user clicks another window, picks one from the Window list, or closes the active one. Commands like the size menu should always act on the window the user sees as active.

NewFractal creates or reuses a FractalForm and sets it up, and MainForm's tracking of ActiveChild relies on OnMdiChildActivate. Under Mono, three actions raise the child's own Activated event but not the parent's MdiChildActivate: clicking a window, choosing one from the Window list, and closing the active window. So ActiveChild goes stale and commands hit the wrong window. Rather than reworking the tracking, I'll also route each child's Activated to OnMdiChildActivate. NewFractal can be handed an existing child, so I'll remove the handler before adding it, so it never fires twice for one child. On .NET both events may fire, so OnMdiChildActivate probably needs to cope with repeated calls; I should check that.

The layout routine elsewhere also forces ActiveChild to the last FractalForm while refreshing titles. That has to stop, so the active window survives a layout. Tests should pin three cases. A click on one window followed by a pick of another from the Window menu should size the clicked one, then only the picked one. After closing the active window, the menus should work on the remaining window. The Window menu should still open once no window is left.